The reinforcement draw viewer is close to unmaintainable because its fields and the context it reads from carry long, meaningless uppercase names, so the layout code says nothing about what it positions. Two examples are the left offset and the two leader offsets that set every vertical margin. The beam outline, shear lines, axes, section marks and stirrup zones should read in domain terms: left offset, top and bottom leader offsets, beam, shear top and bottom lines, zone length and count. The drawing must come out exactly as it does today, because reviewers cannot currently check a layout change with any confidence.

Today the drawing routine builds the beam outline, the two shear lines, the two vertical end lines and the length label from values with opaque names. For example, a margin written as MPCLLFKLLKNAGBKIKBDOGJADIIOIIMOLOEAK plus IKEHAEGOHDACIEOEBNBKGKPPEOGLEDBFDCOK gives containerTop, and FPBNBMPMJIAJBNAKPNHEJAPICIAPJELMCJNA is added to every X. The comments already try to explain these offsets, even calling them "IKEH" and "MPCL", which shows how hard the code is to follow. ExtruderSections and ExtruderReinforcementZonesLabels have the same problem. Here I can work out the meaning from use. FPBN is the horizontal left offset. MPCL and IKEH are the top-rod and bottom-rod leader offsets. BCFK… is the reinforcement draw context that holds Height, DrawLength, TopLineY, BottomLineOffset, EndOffset, Sections and Zones.

I want names that match the roles, and I want to do the whole viewer in one pass: reinforcementDrawContext, leftOffset, LeaderOffsetTopRod, LeaderOffsetBottomRod, beam, measureDistanceShearTopLine and measureDistanceShearBottomLine, yAxis and xAxis, shearGeometryGroup, dimensionsAuxGeometryGroup and sectionLinesPen. Renaming only this file would leave the constructor and the rod-drawing code speaking a different vocabulary. Their fields are the same objects, so they change with it, including the context's rod data and beam-height properties that DrawAccessoryGrid and DrawBottomRods use. I keep this separate from any fix, so each renamed line should produce the same number it does now.

Members on the model and shape types get the same treatment. BeamBaseGeometry's HThick, BThick and WebThick become BaseHeight, LeftBaseWidth and RightBaseWidth. ReinforcementSection's X and DescriptionRangeSectionList become Position and Name. ReinforcementZone's NumberOfSections, CalculationLength and Position become Number, Length and Index. LabelShapePart's Thickness becomes AreaHeight, and the container's Key becomes Text. MainRodData and the main-rod entries follow in the other files. Each of these is a member rename on its own type, so every declaration and every reader across the project has to move together. The compiler will catch most of it, but anything bound by name, such as styles or bindings, still needs a look. I also have to confirm that the container's Text really is what was stored as Key, and is not a separate display property. The comment about the container key being the section description depends on that.

The arithmetic has to match term for term. The outline starts at top plus bottom leader offset. The bottom shear line is placed from Height minus BottomLineOffset, not from containerTop. containerBottom is Height plus twice the top offset plus the bottom offset, and the two end lines run from -10 down to it. The lower section mark runs from Height plus twice the bottom offset plus the top offset to Height plus twice their sum. The order of the two offsets matters in these sums, so swapping the names would quietly move marks. I'll check each one against the comments.

Edge cases carry over unchanged. The sections routine returns early on a null or empty list. The zones routine returns early when the list is null or empty or the first zone's count is zero. Both geometry groups are cleared before the IsVFCalculated check. The first zone still drops one gap. The spacing still shrinks when the total plus the end offsets exceeds the zone length. The label still reads ZoneList spacing, and zone Index 1 still subtracts one from the shown count. Comments that still say "IKEH" or "MPCL" should be reworded so they don't point at names that no longer exist.

A test should pin the geometry, not the names. For a fixed context it should check the beam Rect and base values, the shear line endpoints and both axis lines. It should check the section mark Y ranges and the zone line X positions, including the shrink case from the comment: length 100, offsets 5 and 10 gaps give spacing 9. It should also check the zone label text and key strings and the final dimension point at DrawLength plus leftOffset.